The optional logo and background images (logo.tmp and fundal.tmp, kept beside the executable) do not show up on printed documents when the application runs on a non-Windows platform. The file lookup only works with Windows path conventions, so these images are silently skipped. The lookup should work across platforms, so that invoices and the other printouts keep their logo and background wherever the program runs.

Each print routine builds the image path by taking the directory of GetExecutingAssembly.Location and appending "\logo.tmp" or "\fundal.tmp". On Windows that resolves fine. Elsewhere the backslash is an ordinary filename character, so File.Exists looks in the parent directory for a file whose name ends in "\logo.tmp" and returns false. Because a missing file just means nothing is drawn, the failure is silent: no error, only a missing logo or background. Windows accepts the forward slash as a separator too, so switching the separator to "/" fixes the other platforms without breaking Windows. Path.Combine would be tidier. For this pass I am keeping the existing string-concatenation shape and changing only the separator character, which keeps the edit small and uniform.

The same pattern is repeated in many print forms: frmAvzTipA4, frmChtTip, frmTipA7, frmPrfTipA7, frmTipFC, frmTipFC1, frmTip1 and frmTipA5. All of them, including the receipt sections that repeat the logo, have to change together. Otherwise some documents would still drop their images. frmPrfTipA7 concatenates "\" separately, so it needs the same change. A test should set the Logo and Fundal settings to "DA", place both files beside the executable, and check that File.Exists finds them and the images are loaded on a non-Windows runtime as well as on Windows.